The move-pieces view no longer builds against the updated view helpers: the piece-text helper now takes a single article option in place of the old article and capitalization options, and a piece view's selection call now takes a second argument. Bring this view into line so the Finished button and the hint still read properly.

Today this view calls GetPieceText with useArticle and capitalize named arguments. It passes capitalize false for the Finished button label ("Move N <pieces>") and capitalize true for the hint ("Click <pieces> to move it."). It also toggles selection with a one-argument SetSelected. The helper and PieceView signatures have changed alongside renamed SelectPieceReason and SelectLocationReason values in sibling views. The helper now takes only useA, so every call site has to move to it. No article belongs in either string, so both calls pass useA: false, matching what the select-piece hint does. The old capitalize distinction can't be kept through this helper. The hint's casing may change, and I should check that it still looks right mid-sentence.

For SetSelected I pass null as the new second argument in both branches. I probably want whatever default behaviour the old single-argument call had, but I still need to confirm what null means there. The deselect/select toggle logic and the DeactivateForSelectPieces call on newly selected pieces stay as they are. A test should pin the button label for two selected pieces, the hint text, and that selecting and deselecting still update SelectedPieces and the piece's selected state.